The particle count test form still builds its Documents and Milestones tabs from the old shared controls: the documents control in the ObreTia.WinForms.Documents namespace and the MilestoneList in ObreTia.TLIMS.WinForms.Library.Milestones. Those controls have moved into the TLIMS Windows control libraries, and other cylinder-prep screens such as the bakeout manager and ovens forms are switching over too. This form should host the relocated documents control and the renamed milestones list. Its document events should stay wired to the same handlers, so that documents and milestones behave exactly as before.

The designer code for the particle count test form creates `documentsControl` as an `ObreTia.WinForms.Documents.DocumentsControl`. It creates `milestoneList` as an `ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList`. Both are declared as fields with those fully qualified types. The documents control raises four events: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. The designer hooks each of them to a handler on the form, and builds every delegate with the nested handler types of the old DocumentsControl class.

The shared documents control now lives in `ObreTia.TLIMS.Windows.Controls.Documents`. The milestone list is `ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList`, and the class name gained an "s". The bakeout manager and ovens forms are moving to these types in the same way, and the lab assignment test form is moving to the new documents control. If this form keeps the old references, it either stops compiling once the old assemblies go away, or it ends up mixing two versions of the same control across screens.

I will replace the fully qualified names in place rather than adding using directives. The designer always writes full names and regenerates the file, so anything hand-written would not last. There are three places to touch. The first is the constructor calls in InitializeComponent. The second is the four delegate constructions, which now use `ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl.OnOpenRefreshDataHandler`, `OnDocumentAddedHandler`, `OnNoteUpdatedHandler` and `OnDeleteDocumentHandler`. The third is the two field declarations. The field names, Name, Size and TabIndex stay the same, so layout and the handler bindings do not change. `notesControl` stays on `ObreTia.WinForms.Notes.NotesControl`; that is a different move.

The code-behind handler methods (`documentsControl_OnOpenRefreshData` and the rest) still need a look. Their signatures must match the new delegates. The odd `OnNoteUpdatedHandler` name used for the document-updated event probably carries over unchanged, and the other forms use the same name, but the parameter types may have moved namespaces too. The form's own code that sets up or fills `milestoneList` also needs checking. Any calls on `MilestoneList` must exist on `MilestonesList`, and any `using` lines for the old namespaces may need updating or removing. The project references need to point at the assemblies that hold the new namespaces. The same check applies to each sibling form being converted.

For verification, the form should compile, open in the designer without errors, and show the Documents and Milestones pages. A test should pin down four things: opening the Documents page raises the refresh handler, adding, updating and deleting a document reaches the matching form handlers, and the milestones list loads for a particle count test the same way it did before.